When several cheques are posted together in one batch, the result is wrong in three ways. For any cheque after the first, only its last account-link row survives. The per-row steps run for account rows that belong to other cheques. Only one cheque's status is updated afterwards: the cheque of the last account row the loop read. A batch should carry every account row of every selected cheque. Each cheque should be processed only against its own rows. Every cheque that posts should have its status updated within the same batch transaction, so that nothing posts without its status changing.

I start with how the account details are merged into dsnew. For the first cheque the code copies dsAccDet. For each later cheque it records the current row count in strOpFlag, adds a single new row to ITEMDET, and then loops over every row k of that cheque's XML, writing each column into that same index. A cheque with two or more account rows therefore overwrites one row repeatedly, and only its last row is kept. The fix is to move the row count, the NewRow call and the Rows.Add call inside the k loop. Then each source row gets its own index, which is still the row count taken just before the add.

The posting loop sets blnTxnFlag to True for every dsnew row, whether or not its BRDID matches the cheque currently being handled. Only ProcFailedInstrNo clears it. The ledger building is guarded by the strBDID = intBRDID check, but any later step that tests only blnTxnFlag probably also runs for other cheques' rows. I will set the flag from that same comparison instead. That keeps the flag's meaning aligned with the block it is meant to guard, without adding extra nested conditions further down, and the failing builders still clear it through ProcFailedInstrNo.

The status update is the third fault. Today FnBRS_sUpdInstrStatus runs once, after the loop, and only when StrRtnILP(0) is "-1". It uses strBRSID and strBrdID, which hold whatever the last account row left in them, so only one cheque is marked. I could collect the posted IDs and update them after the loop. But calling the update right after the insert check succeeds keeps it inside the batch transaction, next to the posting it belongs to. A failure still jumps to RollBack before the update is reached. I will take the call out of the post-loop block so that block only sets StrLclRet and builds the messages.

One edge case still needs a look. A cheque with several matching account rows reaches the update once per row. That is probably harmless only if FnBRS_sUpdInstrStatus is idempotent, so I need to check what it does. The same three corrections belong in the other BRS posting pages, which share this merge-and-post pattern, so they stay consistent.

A test should post a batch of at least two cheques where a later cheque has two or more account rows. It should check three things. dsnew must contain every account row. Ledgers and the per-row steps must run only for the rows that match each cheque. Every successfully posted cheque must have its status updated, not just the last one, and a failure part-way through must leave the statuses rolled back together with the postings.